On Mono, the DSC log pages (transmitted, RX distress, RX other-call) cut off cell text. Multi-line cells such as date and time, or latitude and longitude, show only one line. Every line should be visible, as it is on Windows, so the logs stay readable.

Right now the RX distress log grid sets WrapMode to True on the row template's default cell style and sets AutoSizeRowsMode to AllCells in the constructor. On Windows that works, because each row is sized to its cells. Mono applies AutoSizeRowsMode only at the moment it is set, and the rows arrive later from the data. Mono also paints cell text 4 px inside the cell and drops any line that doesn't fit whole. So a two-line date/time or lat/lon cell loses its second line. I'll keep the autosizing for Windows and give RowTemplate.Height a starting value of 2 * Font.Height + 4, which is two lines plus the inset.

The transmitted and RX other-call log grids have the same setup, so they need the same line. A test should put one row into each of the three logs, open each page, and check that row.Height - 4 is at least every cell's PreferredSize.Height.